The screens have no single place to ask who is signed in. The export trace wizard needs the signed-in person's name, e-mail and phone to prefill its contact details. Other screens need to tell an operator, a signed-in non-administrator, apart from an administrator, so they can limit what operators see.

This controller answers licence questions today, such as ContainsValidKey over LicenseController's keys. It has nothing about the person signed in. AuthController.Instance.CurrentUser returns an IUser that carries only DisplayName. E-mail and phone exist only when the user also implements Common.IAdvancedUserInfo, and admin membership comes from InGroup(AuthController.GROUP_ADMIN). I will add a property that builds a Contact from these three sources. When nobody is signed in it returns null, and when the advanced info is missing, Mail and Phone are left null. The property computes the Contact on every read rather than caching it, because CurrentUserChanged can fire at any time and a stored copy would go stale.

A second property maps that Contact to a level. No user, or an administrator, gives Full, and any other signed-in user gives None. This keeps setups without sign-in unrestricted. Tests should cover four cases: no user gives null and Full, an admin gives Full, a non-admin gives None, and a plain IUser gives a Contact with only its name. The callers in the wizard and the main form still need a look.